The import log grid shows the wrong success and failure counts for a staged import batch. A batch of three rows where only one row has an error should show 3 total, 2 succeeded and 1 failed. Today the rows without an error are probably not counted as succeeded, so the log misreports import outcomes to users reviewing their imports.

The only change I'm making is a test, so the counting logic is probably right already or gets fixed somewhere I still need to look at. The test has to pin the contract down precisely. I stage three rows into the pre-import stage through ScorecardImportedValuesPreImportStageRepository.InsertScorecardImportedValuesPreStage. All three share one mtoken batch, and their has_error flags are false, true and false. The company and person are fresh, and the origin is Api. Then I ask SearchEngine.CompanyUserLog for that batch, filtering on "batch_ids" equal to the batch guid with paging of page 1, size 10. I expect exactly one CompanyUserLogView, and its total_records, succeeded_record and failed_record should be 3, 2 and 1.

I assert the three numbers as one array so that a failure shows the whole triple at once. That tells "succeeded counted as total" apart from "failed counted as succeeded." I use fresh ids so no other log entry can match, and Assert.Single also guards against the batch splitting into several log rows. Mixing error and non-error rows matters here. An all-clean batch wouldn't show whether succeeded is computed as rows without an error or simply as all rows. Whether the grid groups by mtoken or by something else in CompanyUserLog still needs a look if the single-row assertion fails.